The zone editor and the server disagree on how a record is laid out when it travels between them. The editor writes and expects a class field after the record type, and it frames each record's comment the way zone names are framed. The server actually keeps and sends records in its database form: name, type, TTL, data length and data, then the comment as a length and UTF-8 text, with no class. As a result, listing a zone's records fails or comes back garbled, and saved records are misread. The editor needs to use the server's layout in both directions.

Today EncodeRecords writes each record as its name, type, a hard-coded class of 1, TTL, data length, data, and then the comment through AppendString. DecodeRecords mirrors that. It requires 10 bytes after the name, skips two bytes for the class, reads the data, and reads the comment with ReadString. The server's form, which ZoneDataCodec probably defines, has no class field, and it carries the comment as a 16-bit length followed by UTF-8 bytes. So every record, the first included, is misaligned. The fix is to match the server byte for byte, not to add a translation layer anywhere else.

On the encode side I drop the class. I turn the comment into UTF-8 and write its length as a UShort followed by the bytes. A null comment has to become an empty string first, so I wrap it in If(r.Comment, ""). I could keep AppendString for the comment, but its framing is the zone-name convention, which is not proven to match the server's length-then-text form, so I write the length explicitly. On decode the fixed part after the name shrinks to 8 bytes: type, TTL and data length. Before handing len bytes to TryReadRecord, I also check that the remaining bytes cover the data plus the 2-byte comment length. That way a truncated reply raises the "Bad record data from the server" exception instead of reading out of range. The same check applies before reading the comment text. I update the doc comment on the module to describe the database form.

A test should round-trip records through EncodeRecords and DecodeRecords, covering a SOA and an A record, an empty or missing comment, and a non-ASCII comment. The existing exchange test, which builds a reply from EncodeRecords and decodes the saved request, should keep passing. Its name qualification for DnsRecord changes along with this.